When several gradient stops share the same animated child brush, reconfiguring that brush's animation leaves only one stop animated, because the stops share one storyboard. Also, the control's record of whether a brush is animated starts as "not running" even when the child brush is running. Every sharing stop should keep animating, and the recorded state should match the brush.

Each stop whose child brush has the same name shares one storyboard in _storyboards. When the control is set up, that storyboard is begun again for every stop and paused if the child brush is not running. But _animated for the name is always added as false, so it disagrees with a running brush until Run changes it. I will seed it from animbrushes[i].IsRunning. That is the same condition that decides the pause, so the two stay in step.

In the reconfigure path, the loop over _animbrushes calls sb.Children.Clear() for every matching stop before adding that stop's animation. Each stop therefore wipes the animations added by the stops before it, and only the last one survives. Clearing inside the loop only on the first match would need extra state. It is simpler to clear the shared storyboard once before the loop, under the same !runflag condition, and let each stop add its animation back. That condition probably mirrors when the loop reconfigures, which still needs a look. A test should check that a brush shared by two or more stops ends up with one child animation per stop after reconfiguration, and that _animated matches IsRunning right after setup.